Today there is no way, in code, to move money from one cash or bank account to another as an ordinary integrated document. Users fall back on manual adjustments, which leave no document trail. Wanted: one call that takes an origin account, a destination account and an amount, records the movement in the "operações diversas" series, and leaves the origin debited and the destination credited. When nothing can be recorded, the call should return nothing.

Documento already has InsertAndIntegrate, which runs inside a transaction and integrates the document's lines and payments against the plan accounts. So I don't need a separate posting path. I can build a document whose single line carries the origin Plano as refPlano, and whose single DocumentoPagamento goes to the destination Plano, both for the same value, and let integration move the balances. The series comes from MioApplication.SIGE.Params.Contabilidade.Series.OperacoesDiversas. Either Series or that property can be null, and I cast with `as TipoDocumentoSerie` so any other type also counts as missing. In those cases, or when either account is null, or when valor <= 0, I return null without touching the database. I also return null when InsertAndIntegrate does not report IsOk. For the line description, "origem -> destino" from CodigoNome is enough.

The test needs to pin down three things. It returns null with no series and with a zero amount. With a series it produces an Integrado document. The balances end up moved: an origin funded with 30 ends at 20 after a 10 transfer, and the destination holds 10. The test also has to restore the series parameters afterwards.